Once a Sizector camera has been closed, it cannot be used again in the same process. If Close runs and then Dispose, Dispose can fail because the sensor is already released. After that, connecting again looks successful, but triggered frames are never processed, because the frame worker exits at once. It should be possible to close, dispose and reconnect without restarting the application, and a new connection should process frames normally.

Today InitParameters creates and starts the worker thread, DoingDataThread, which loops only while the static isCloseThread is false. Close sets that flag to true but never clears it. Nothing resets it before the next InitParameters starts a worker, so the new thread sees true and returns right away. Frames then pile up in queueDataFrame and are never handled. Close also only sets the flag when ThreadState is exactly Running. A worker that is in Sleep or WaitSleepJoin is usually not Running, so Close can skip the flag altogether. It then sleeps a fixed 500 ms whether or not the thread has ended.

The fix is to clear isCloseThread just before InitParameters starts the new worker. That is the one place the code says a worker begins. In Close I check IsAlive instead of comparing ThreadState, and I replace the sleep with Join(500). That waits for the thread to finish but still caps the wait at the same 500 ms. Dispose calls Sensor.LoadDefaultSettings without a null check. If Close has already released the sensor, that throws, so I guard it. Close is still called afterwards, and calling it twice needs to stay harmless.

The test should close and then dispose a ready camera, and check that the old worker thread actually ends. It then resets the static current and isDisponsed but leaves the worker flag as Close set it, connects again, and triggers a frame. The frame must be processed.